The file encrypt and decrypt helpers in this common library do not release their file handles when something goes wrong partway through. If reading, writing or the progress callback throws, the source and destination files stay open until the garbage collector runs. Meanwhile the caller cannot delete, retry or overwrite them, and the destination is left locked with partial content. Both operations should always close their input and output files, whether they finish normally or fail, so that a failed run can be cleaned up or retried at once. Their results on success should stay the same.

Both methods work the same way. They open a source FileStream, create the destination with FileMode.Create, and wrap the destination in a CryptoStream built from CreateRijndael(key), using the encryptor in one method and the decryptor in the other. They then copy 1 MB chunks through it and report percentage progress. The method closes cryptoStream, srcFile and destFile only at the very end. In the encrypt method, srcFile is opened earlier, probably inside a loop that waits a second with Thread.Sleep(1000) and tries again. That retry suggests files being locked is already a real problem here.

The cause is simple. The close calls are plain statements at the end of the method. An exception from srcFile.Read, cryptoStream.Write, new FileInfo(inputFile).Length or the caller's progressEvent skips every close. The handles then live on until finalization, which is exactly the kind of lock the retry loop has to wait out. The decryptor is the more likely path to fail, because wrong key material or a truncated input can throw, so it leaks most often.

I want deterministic cleanup without changing the order of work on success. In the encrypt method, srcFile is already a local opened above, so I wrap it with using (srcFile) and stack a using for destFile. In the decrypt method, both streams are declared directly in using statements. I keep the explicit cryptoStream.Close(), srcFile.Close() and destFile.Close() calls inside the block. That way the final cipher block is still flushed into destFile before that stream closes. Dispose running after Close on a FileStream is harmless. I could also put cryptoStream in a using. But disposing it on the error path would try to flush a final block into a stream that may be in a bad state, which could raise a second exception and hide the first. Disposing the underlying FileStreams is enough to free the OS handles. I leave cryptoStream as a plain local.

Some edge cases follow. On failure the destination file is still created and may hold partial output. That stays true, but it is now closed, so the caller can delete it. If the source file is empty, the read loop never runs and the progress division by sourceLength never happens. An exception thrown by progressEvent now unwinds through both using blocks and reaches the caller with the files released. The two SHA512 helpers already use using blocks, so they need nothing beyond a whitespace touch.

Other resource lifetime work is happening alongside this, such as keeping the sound buffer in SoundHelper pinned for as long as its instance lives. Callers of the encrypt and decrypt methods probably do not need changes, because the signatures and the success behaviour stay the same. It is still worth checking whether any caller wraps these calls in its own retry or delay to work around locked files, since that would no longer be needed.

A test should round-trip a file through encrypt and decrypt and compare the bytes, to confirm that success output is unchanged. It should also throw from progressEvent in the middle of the copy and then assert that both the input and output paths can be opened exclusively or deleted straight away. Decrypting with the wrong key should leave no handles open either.